On iOS, the Google banner ad in Commonobjs loads with the hard-coded ad unit ID "unexpected_platform" instead of the configured iOS banner unit. As a result, real iPhone and iPad players would never get a working banner. The banner should use the component's own configured iOS banner ID, and the tests should confirm which ID is requested.

RequestBannerDefo builds its BannerView from the literal "unexpected_platform". I am switching it to this.ios_Banner. The start-up test can only observe that if the field holds a value it can recognise. Today the test harness's Make adds each component and then fills only public Sprite and AudioClip fields with named placeholders. That fill happens after AddComponent, so any logic run during Awake would see empty fields. The ad setup likely reads the ID during Awake or Start, so I move the filling into a callback that AddComponent runs on the new component before Awake. That assumes AddComponent has, or gets, an overload that takes such a callback. If it doesn't, I need to add one elsewhere.

I also give every public string field the value object name, dot, field name, matching how sprites are named. Then the banner ID comes out as "commons.ios_Banner", which the tests can assert on. This touches every string field on every part, which should be harmless for placeholders, though other tests that expect empty strings need a check. The iPad and English-iPhone cases should pin the exact "ad Google load banner commons.ios_Banner SmartBanner Bottom" line.